When a download from URLContents finishes, the UITexture never shows the downloaded image. Instead it gets a material that nothing in this class ever sets, so it can end up null or blank. The finished download's texture should appear on the UITexture.

Right now, when m_contents reports done and m_uiTexture is not null, the code assigns m_material to m_uiTexture.material. Nothing in this class assigns m_material, so the widget probably gets a null or stale material. Meanwhile the downloaded image in m_contents.texture is never used. After that, m_contents is set to null and the download is discarded. The class summary describes the same wrong behaviour, so I'll rewrite it to say the WWW's texture is put on the UITexture.

The fix is to set m_uiTexture.mainTexture to m_contents.texture before m_contents is cleared. I prefer this to building a material from the texture, because mainTexture lets the UITexture keep its own material and shader. The read must happen before the null assignment. The existing null check on m_uiTexture stays. Whether m_material is still used anywhere else needs a look. A test should finish a download and check that the UITexture's mainTexture is the downloaded texture.